Presentation and data files passed on the command line fail to open when their paths contain capital letters, for example on a case-sensitive file system. The player should keep recognising options and extensions in any case, but open each file under exactly the name given.

The argument loop in the startup code compares a local `arg` that is probably a lower-cased copy of `args[i]`. That is fine for matching options like "-KILL" and extensions like ".XML". But the same lower-cased value is then stored into `options.VprFile` and `options.DataFile`. So "/shows/Demo.vpr" becomes "/shows/demo.vpr", and the player looks for a file that may not exist.

I'll keep every `EndsWith` test on `arg`, so matching stays case-insensitive, and assign `args[i]` instead. I won't lower-case the stored path or normalise it some other way. The user's spelling is the only one guaranteed to resolve. All four assignments need this: vpr, .vzd, .xml and .xls.

The test goes through `StartUp.ParseArgs`. It mixes an upper-case option with mixed-case paths, and the data file has an upper-case ".XML" extension. It checks that parsing succeeds and that both file options hold the original strings unchanged. The test uses the .vpr and .xml cases, which don't depend on the edition.